The stream material forms each build the same "Inlet PSD Curve" plot: they qualify the stream name with its container, create weight fractions for the chosen substream, refresh the data cache, and open the plot wizard on the substream's SUBSATT node. Each form names these values differently. In one of them the stream's name is called a "block" name, and the comment describes addressing a block inside a container. That is misleading for a stream form and makes the forms hard to compare. The wanted outcome is consistent, accurate naming and comments across these handlers, with no change in behaviour.

In this form's cmdCreateWtFrac_CommandExecute, the code reads display_name and container from "@main". If the container is not empty, it prefixes the display name with the container and a dot. It then reads the substream ID from mnbSubstream_target.Value and calls MmgExtensions.SMcreatwtfrac with that name, the ID and "STREAM". It refreshes the data cache, appends ".Input.SUBSATT." plus the ID to the expanded main path, and opens the plot wizard titled with the name plus " Inlet PSD Curve". The logic is fine. The trouble is the vocabulary. The qualified name sits in toBlockName, the comment talks about block "B2" in container "H1", and the wizard arguments are called caption and args. The other stream forms use substreamName, subStreamName, dataPath, droppedContentPath, plwTitle and strTitle for the same things.

I'm settling on one set of names everywhere. displayName and containerName describe the values read, because they match the "display_name" and "container" fields. subid matches what this form already uses. plotDataPath is already this form's name for the path. title and eventArg match the plot wizard's strTitle parameter closely enough. I'm avoiding "substreamName" in the sibling form, because that value is the stream's name, not a substream's, and the real substream identifier sits right next to it. I'm rewriting the block comment as a stream example, "H1" and "S1" giving "H1.S1", so it agrees with the comments in the sibling forms. In cmdEdit_CommandExecute, dataPath actually holds the selected PSD ID that becomes the last segment of the Subs-Attr path, so psdName describes it better.

The sibling stream forms get the same treatment together, so the three handlers read identically. Any wider refactor is out of scope, such as pulling a shared helper out of the duplicated logic. It would touch call sites like MmgExtensions.SMcreatwtfrac versus the this.SMcreatwtfrac calls, which probably differ on purpose.

Nothing about edge cases changes. An empty container still leaves the bare display name. An empty subid still leaves a path ending in a trailing dot, as the sibling comment notes. The strings passed to SMcreatwtfrac, the "STREAM" argument, the plot data path, the "PSD" type and the RibbonPlotWizardMgr provider are all the same. The renamed variables are locals, so no other code depends on them. I still need to look for any reflection or string-based lookups of these names, though that seems unlikely.

A test should pin down behaviour, not names. With container "H1" and display name "S1", SMcreatwtfrac should receive "H1.S1" and the wizard title should be "H1.S1 Inlet PSD Curve". With an empty container, both should use the bare name. The plot path should end in ".Input.SUBSATT." followed by the substream ID. The edit command should still pass "Top.appModelV8.Setup.Stream-Class.Subs-Attr." plus the selected PSD ID as main0.